The notification and confirmation grids in ctlNotifyConfirm are built with enuMultiSelect member names (flgMultiSelect, flgExtendedSelect) that don't match the names VelnoMex.CGrid now exposes, so the control no longer compiles against the grid library. The open and history grids should keep their current selection behaviour while building cleanly like the other forms that use CGrid.

Right now InitGrids builds four VelnoMex.CGrid wrappers. The two open grids, tdbOpenNotifications and tdbOpenConfirmations, pass enuMultiSelect.flgMultiSelect. The two history grids pass flgExtendedSelect. The enuMultiSelect names these refer to no longer match what CGrid's enumeration declares, so this file doesn't resolve. Other forms that use CGrid are getting the same fix and will use enuMultiSelectSimple and enuMultiSelectExtended. I'll follow that naming, not add aliases to the enum or cast raw integers. Aliases would keep several spellings of one value alive. Integers would hide the meaning and break quietly if the enum is ever reordered.

What matters is that each grid keeps its selection mode. The open grids' flgMultiSelect most likely matches the simple multi-select value. The history grids' flgExtendedSelect most likely matches the extended value. I still need to check the enum's definition to confirm that mapping. The third argument (True) and the MarqueeStyle settings that follow stay as they are. I should also look elsewhere in this control for any other uses of the old enuMultiSelect names, for example in selection handlers. A test should confirm that the control builds, that the open grids allow simple multi-row selection, and that the history grids allow extended, shift-range selection.